Refreshing the service order inspection list at section or task level sometimes crashes, or silently stops working, when no inspection is currently selected. This happens, for example, when a refresh runs after the selection has been cleared. The refresh should still filter by the inspection the user last picked. If something goes wrong while the list is rebuilt on the main thread, the error should be written to the log and the view model should leave its refreshing state, rather than staying stuck in refresh. This matters because technicians lose the list mid-inspection.

Right now the refresh method builds a filter subset. At the level that uses only the section, it reads CurrentInspect.SectionCode. At TaskLevel it reads InspectType, SectionCode, SerNum, Item and CompId from CurrentInspect. If CurrentInspect is null at that moment, these lookups throw a null reference. That can happen because the list was cleared and rebuilt, or because the selection binding reset it. The CurrentInspect setter already copies Item, SerNum and SectionCode from a non-null value. That tells me the view model is meant to remember what was chosen, but nothing keeps the object itself for later filtering.

My fix is to keep a private _lastInspect, assigned inside the same non-null branch of the setter. At the start of the refresh I take CurrentInspect ?? _lastInspect as the selection and build the filter from that. I considered filtering from the Item, SerNum and SectionCode properties that the setter already fills. They don't cover InspectType or CompId, and I would rather not split the filter across two sources. Holding the whole last object keeps every filter value from one consistent record. I'm choosing not to clear _lastInspect when the selection becomes null, because surviving that case is the whole point. One edge case remains: a refresh at section or task level with nothing ever selected still has a null selection. Probably the UI can't reach those levels without a pick, but that still needs a check.

The second problem is the rebuild itself. It runs inside Device.BeginInvokeOnMainThread as an async lambda, and the method has already returned true by then. An exception inside that block has no caller to catch it. It also skips the closing lines that set NoRecords, raise RefreshCompleted and reset InRefresh. So the view model can stay marked as refreshing indefinitely. I'll wrap the body of the lambda in try/catch. The catch logs through Shared.WriteToLog with a "ServiceOrderInspectionViewModel Refresh" context and sets InRefresh back to false. I won't raise RefreshCompleted on failure, because listeners may assume the list is valid. That choice is worth confirming with whoever subscribes to the event.

Tests should cover a TaskLevel refresh after selecting an inspection and then setting CurrentInspect to null. The query subset should carry that inspection's InspectType, SectionCode, SerNum, Item and CompId, and no exception should occur. Another test should force a failure during the rebuild and check that InRefresh ends up false and a log entry is written. Finally, the normal path should still raise RefreshCompleted and update NoRecords.